The record that describes one database-row command in ProcessService is named ActionDefinition2. The name says nothing about its purpose and reads like a leftover duplicate. We want a name that says it is a database-row command. The behaviour should stay exactly the same, but the code should be easier to read.

The code that builds the rows filters `model.CommandsFor(procedure)` to pairs whose command kind is `ProcessActionKind.DatabaseRow` and whose trigger matches. It projects each pair into an `ActionDefinition2`, and `WriteDatabaseRowsAsync` takes the resulting list. The record is nested in the partial `ProcessService`. Its doc comment already calls it a command that writes one row into a table. `AttemptRecord` and the record's own nested `Rows` list refer to it too. The "2" suffix is unclear and hides what the type is. I'll rename it to `DatabaseRowCommand`, which fits the `DatabaseRow` kind it is filtered on and the `Command` property of `AttemptRecord`.

This is a pure rename. The positional parameters and their order stay the same. I need to update the declaration, the self-referencing `Rows` list, `AttemptRecord`, the `Select` projection, and the `WriteDatabaseRowsAsync` signature. I should also search the other partial files for any leftover `ActionDefinition2` use. The type is private to the class, so nothing outside should break. Existing tests that write database rows should still pass unchanged. No new test is needed.